A localized time display can show stale text when the language changes before it subscribes, because it only redraws on language-change events and never on start. It also keeps its own copy of the code that writes to TextMeshPro or legacy Text. The display should be correct from its first frame, and writing should behave the same as in the localized label.

In LocalizedLabelUI, the refresh path builds the localized value and then writes it itself. It looks for a TMP_Text on its GameObject, sets it and returns; failing that, it looks for a UnityEngine.UI Text and sets that. The time component in the same namespace repeats that exact fallback when it has no label to forward to. It also only subscribes in Start, so any language switch before then never reaches it. I'll move the write into an internal static WriteText(Component, string) on LocalizedLabelUI and have both classes call it. I prefer a static helper to a shared base class because the only common piece is this small write, not their lifecycles.

In the time component, Start will call LanguageChanged(null) right after Subscribe, so it draws once with whatever language is current. Its UnityEngine.UI using then becomes dead and goes away. A test should confirm that TMP_Text still takes priority over Text when both exist, that nothing throws when neither exists, and that a time component created after a language switch shows the new language as soon as it starts.